Get-ZalveroIodSnapshotStatus no longer fits the current Zalvero model and cmdlet libraries. It still relies on the old class-id and property-name constants, the Dmi namespaces and the old Ucs utility helpers, so it stands out from the other Get cmdlets now built against the model's metadata, and it probably does not build. It should keep the same parameters, parameter sets and filtering for every property, the Dn hierarchy, -Filter text and -XtraProperty, while using the current model metadata and the Zalvero cmdlet helpers. This keeps the whole cmdlet set consistent and buildable.

Today the cmdlet builds an AndFilter from whichever arguments are bound. Each one becomes an EqFilter whose Class is IodSnapshotStatus.ClassId and whose Property is a ConstMo constant such as CURRENT_STATUS or START_TIME. XtraProperty keys become properties through CmdletUtils.FirstCharLower. A parent Dn becomes a WcardFilter anchored as "^" plus the escaped Dn plus "/". Free -Filter text is converted and then fixed up through CmdletUtils. The combined filter then goes to MethodFactory.ConfigResolveClass with ClassId again. The Cmdlet attribute refers to ARGS_PARAM_SET_ALL without a qualifier, although the constant probably belongs to GetZalveroIodSnapshotStatusArgs.

The model classes now expose their wire names through metadata. Meta.XmlTag gives the class name and per-property objects such as CurrentStatusMeta.XmlAttribute give the attribute names. I will use those in every place ClassId or ConstMo appears, and the ClassId passed to ConvertToAbstractFilter, FixFilter and ConfigResolveClass changes with them. I could keep ClassId for the class and switch only the properties, but the sibling cmdlets being updated alongside, IpBlocking and PidCatalogPCIAdapter, use Meta.XmlTag for the class too. Doing the same here keeps one pattern across the set. I will also qualify DefaultParameterSetName with GetZalveroIodSnapshotStatusArgs so it no longer depends on how the name happens to resolve.

The usings for Calranex.Ucs.Core.Util, Calranex.Zalvero.Dmi and Calranex.Zalvero.Cmdlets.Dmi go away. The Zalvero CmdletUtils partial class in Calranex.Zalvero.Cmdlets now provides FirstCharLower, which forwards to CoreUtils.FirstCharLower, and the string-based ConvertToAbstractFilter. Dropping the old Util using probably also prevents an ambiguous CmdletUtils reference. I still need to confirm that FixFilter and HandleConfigResolveClass resolve to the intended overloads once those namespaces are gone.

I will add private ARGS_KEYWORD_* constants to the cmdlet, one for each parameter name from IodController through XtraProperty, to match the other regenerated cmdlets. They are probably used by keyword-based parts of the file. If not, they are inert. BooleanAttribute on SnapshotCancelOp and SnapshotReport now takes four arguments, and I will pass (true, true, false, false) as the sibling cmdlets do. I am not sure what the two extra flags control, so I need to check the attribute's constructor to confirm that false/false keeps today's behaviour. The ValidateSet on those parameters stays as it is.

There are several edge cases. The XmlTag and XmlAttribute values must match exactly what ClassId and the ConstMo constants produced before, casing included, or the server filters will silently match nothing. XtraProperty still skips null or empty keys and still sends a null value as "". The parent Dn wildcard keeps its trailing "/" so that a sibling like "sys/xy" does not match "sys/x". -Filter text now goes through the Sydatra grammar. A malformed expression will raise that grammar's SymbolException or RuleException, and the ANDing with the other conditions is unchanged. The query still reads Hierarchy from cmdletArgs[0] and assumes that at least one element is present.

Tests should assert, for each bound parameter, that the EqFilter carries the expected class and attribute strings. They should also cover FirstCharLower on an XtraProperty key such as "RemoteShareIp" becoming "remoteShareIp", the exact wildcard value for a parent Dn containing regex metacharacters, the class name passed to ConfigResolveClass with and without -Hierarchy, the default parameter set name, and that the boolean parameters still accept only the listed values.